Hidden cards on the table are still marked with Rank.Back and Suit.None. The rest of the poker code is moving to a single "unknown" value for anything the server did not reveal, so face-down board and hole cards should be marked the same way.

In the board-rearranging branch, the code saves board[0], puts card backs into slots 0 and 1, and moves the saved card to slot 2. Slots 0 and 1 get new Card(Rank.Back, Suit.None). Later, when hole cards are read, each invalid card up to GetNumberOfHoleCards for the game type is set through SetValue(Rank.Back, Suit.None). Other parts of the project now use explicit Unknown members, for example BreakType.Unknown ("Not given or not understood") and PlayerPositionType.Unknown. So here I mark hidden cards as Rank.Unknown with Suit.Unknown. I don't add another sentinel or special-case the check.

Rank and Suit probably need an Unknown member each, and that still needs a look. Anything that tests for Rank.Back or Suit.None also needs a look: card rendering, IsValid, the hand evaluation and the ValidateCards check in the stats code. Otherwise face-down cards could draw as blanks or be treated as dealt cards. A test should check two things. After the rearrangement, slots 0 and 1 are Unknown/Unknown and the saved card is in slot 2. Invalid hole cards come back as Unknown, while valid ones are left alone.